The ChallengeModeUI and PhotonView properties each keep a private backing field and lazy-fill logic just to return a manager or component. This boilerplate adds fields and makes it harder to see what the properties return. They should simply hand back the current lookup.

Today each getter checks its private field with Unity's null test. If the field is empty or its object has been destroyed, it fills it from GetManager<ChallengeModeUI>() or GetComponent<PhotonView>(), then returns it. So the cache already re-fetches after destruction, and it retries on every call while nothing is found. The caching saves little and costs two fields and two branches. I'll make each property return the lookup directly. This also drops a subtle difference: a cached reference to a still-live but outdated ChallengeModeUI, for example one that GetManager no longer hands out, will no longer stick.

The trade-off is a lookup on every access. I need to check whether any caller reads these properties in a hot path such as Update. I also need to check how expensive GetManager is, since it is probably a cheap registry lookup but I should confirm. If nothing changes at runtime, a null result still propagates as before. A test should pin down two things. First, each property returns the same instances as the direct lookups. Second, after the manager is replaced, ChallengeModeUI returns the new one.